Several places detect link controls by comparing a type name against the literal "LinkControl". These include the switch statements that shift canvas elements when the canvas grows or shrinks, and the code that detaches link ends from a removed device. If the string is mistyped in one spot, or the class is renamed, those links silently stop being handled. All of these checks should use one shared name.

Right now the canvas resize code switches on a type name string. Routers get their Canvas.TopProperty or Canvas.LeftProperty shifted by IncreaseSize. The "LinkControl" case moves only link ends that are not connected, judging by IsStartConnected and the comment that device-attached ends are left alone. There are four such switches, for growing and shrinking in each direction. The code that detaches a deleted device's links also tests x.GetType().Name == "LinkControl" before it unbinds the start and end bindings. A typo in any one of these copies compiles fine and drops that behaviour without warning.

I'll replace every one of these literals with MainWindow.LinkControlName. A C# case label needs a compile-time constant, so it has to be a const string, not a readonly field. Using nameof(LinkControl) inline in each place would also work. A single named constant on MainWindow keeps the call sites consistent, and the constant itself can be defined with nameof so it follows renames. The "Router" cases stay string literals for now. Behaviour should not change. A test should check that loose link ends still move by IncreaseSize on each resize direction, that connected ends do not move, and that deleting a device still detaches its links.